Puzzle scripts such as ScienceRoom_Q01 call shared helpers in a long-winded way. They pass an explicit empty-string argument to GetUpObjComponent, and they call extension methods through their static class, as in MyExtention.ListEqual(a, b). This is noisy and inconsistent. Tidy these call sites to the idiomatic form without changing behaviour.

ScienceRoom_Q01 fetches the shelf A lock with GetUpScreen.GetUpObjComponent<UpShelfNumberLock>("棚Aの鍵", string.Empty). UpShelf_A_LockCheck compares pushed keys with MyExtention.ListEqual(pushkeys, upshelf_a_lockanswes). Both work, but they hide intent. The empty string is probably the default for the second parameter, so passing it adds nothing. ListEqual is an extension method, so calling it as pushkeys.ListEqual(...) reads naturally. The lock's IsAnswer restore from "棚A開けた" and the Init callback stay untouched.

I'm making the same cleanup across the sibling room scripts so the codebase stays consistent. That covers other GetUpObjComponent calls with an explicit string.Empty and extension calls written statically, such as ListEqual, Point2DContains and SetColor. It also covers SingletonMonoBehaviour<AudioController>.Instance becoming AudioController.Instance, and Singleton<AdManager> becoming AdManager.Instance with BannerHide() taking no argument. I still need to confirm that the optional parameter's default really is an empty string, so that overload resolution stays the same. A quick regression check should show the shelf A lock still opening on the correct key sequence and staying opened after a reload.